When adding lines to a catalog list, the test only covers the picker path where the user selects items and confirms. There is no coverage for the user closing the catalog picker without confirming. That path should leave the list unchanged and surface a cancellation, so a regression that adds lines anyway, or that hangs, is caught.

In the test, the dialog runner handles two models. For AddCatalogList it fills in the name and calls OK. For the Catalogs picker it waits until three items are shown, adds the first two to SelectedItems and calls EnterItem. So edit.Add always ends with two lines. Nothing checks what happens when the picker closes without Enter, even with rows already selected. The real DialogResult throws on a cancelled dialog, so the fake runner has to behave the same way for the test to mean anything.

I will keep a one-shot flag in the runner. The first time the picker opens it still selects the two rows. Then it returns without EnterItem, throwing OperationCanceledException only if picker.WasCancelled is set. I rely on WasCancelled, not an unconditional throw, so the runner stays faithful to the screen's state. Probably closing without Enter leaves WasCancelled true. If it doesn't, the runner returns quietly and the assertion fails, which is what I want. The test then expects edit.Add to throw a cancellation and edit.Lines to be empty. A second Add goes through the normal path and must still produce the two aspirin lines.